Several gameplay glitches need fixing. Traffic cars' signal lights look steadily on instead of blinking. Tapping the leaderboard while signed out tries to open it before sign-in has finished, both in the menu and in-game. When the free traffic pool runs out, a new row can take a car that is already on the road, so it jumps ahead. The player car's heading is wrong after the 1200-unit track wrap. Brake-light effects stack up while a light is already on. Traffic should only ever move forward smoothly, and the leaderboard should open once sign-in succeeds.

The traffic spawner in Engine counts the free cars into freeCars, then makes four random draws and keeps the one whose lanePossibility for the lane is highest. Nothing guards the case where freeCount is zero. The draw then probably reads a stale entry in freeCars and hands a car that is already on the road to SetPosition, which is exactly the "jumped ahead" symptom. chosenCar can also stay at -1 when every draw has zero weight for that lane, and indexing trafficCar with it would fail. I will stop drawing once freeCount reaches zero and skip the slot when chosenCar is still -1. An empty slot is better than stealing a car that is still driving. It is also better than forcing a pick that ignores the lane weights.

The other fixes are small and local. SignalLight turns the light off and at once loops back to turn it on, so the light never looks off. A second one-second wait after SignalLightDeactive makes it blink. In the wrap block, Quaternion.Euler is given rotation.y, which is a quaternion component and not an angle in degrees, so the car's yaw gets scrambled. Using rotation.eulerAngles.y keeps the heading. For brake lights, BrakeLight clears brakeLightOpen only after its two seconds, so each one-second tick starts a new coroutine while the light is still lit. I will also require brakeLight.activeSelf to be false, so a new one starts only once the light is off.

For the leaderboard, GPSLogin starts Authenticate, which finishes later, and ShowLeaderboardUI is called straight away. I could wait inside GPSLogin, but it probably serves other callers too. So I will call Social.localUser.Authenticate directly here with a callback that sets Menu.logined and opens the UI only on success. The same logic lives in Menu, which needs the identical change with its own logined flag. On failure nothing opens, which seems right.

The race test should play many small frames after traffic has spawned, at least enough to drain the pool. For every traffic car seen in two consecutive frames, its distance ahead of the player should never grow by 10 or more, which pins down that rows reuse only free cars. The existing checks on paint, tuning and spawned traffic stay as they are. Blinking and the leaderboard callback are harder to check headlessly, so they probably need a manual look.